The paint code in our UI components builds a new Pen or SolidBrush on every draw call and never disposes it. Each repaint therefore leaks GDI handles. On a long-running or constrained device this can exhaust resources and break rendering. Painting should release every temporary drawing object it creates.

When the item is not marked, this component's paint routine draws a separator line with a freshly constructed Pen, and it leaves that Pen undisposed. When the item is marked, it fills a small dot next to the text with a new SolidBrush, again undisposed. Both run on every repaint, so the native objects pile up until the finalizer gets to them, if it ever does. The other components share this pattern, and I'm fixing them in the same pass. In most cases I wrap the object in a using block scoped to the single draw call. That is the smallest change, and it keeps geometry and colours untouched.

I considered caching static pens and brushes. I'm holding off for now. Style colours are read at paint time and may change, so caching would need invalidation logic.

The drawText helper also probably creates a brush, and that still needs a look. A test should check that repeated repaints leave the GDI object count stable and that output pixels stay unchanged.